Under Mono on Linux, clicking the website, PayPal, credit-card and email links in the registration and licence windows does nothing useful, because the address is passed straight to the process launcher. These links should open in the user's default browser or mail program on Linux as they already do on Windows, so users can reach the site, pay and contact support.

Each link handler in this dialog calls System.Diagnostics.Process.Start with the bare URL or mailto string. The comment above the PayPal handler says it plainly: on .NET Framework that hands the string to the shell. Mono on Unix has no such shell hand-off, so the call probably fails or does nothing. The licence window's website and email handlers have the same problem. The main form already handles this for the View HTML Files button by checking for PlatformID.Unix and calling xdg-open with the quoted path. I won't copy that branch into every handler. Instead I'll move it into a public static OpenWithDesktop on the NORLADOR class, have the View HTML handler call it after converting backslashes, and point every link handler at it. Quoting the target protects the spaces in the mailto subject.

A test can point $BROWSER at a small script that records its argument. It should click _buttonWebsite in the UnregisteredDialog and check that the exact site address comes through. It should also check that the main form still opens after Accept.